When the import screen loads, it fetches the user list and the stored company records in the background. If either query throws, the exception is not handled and the company list is never filled, so the spreadsheet check is left waiting or fails in an unclear way. It should log the failure, show the user an error and stop, not treat every row as a new company. Separately, when several database files are copied for new companies, only the last copy's result is checked, so earlier failures go unreported. Any failed copy should be reported.

At the moment the load method assigns _userList from GetUserList and then calls _dataLogic.SDQueryKhdaInfo. If the result has the data key it casts it into _khdaList, and otherwise it uses an empty list. Nothing catches an exception from either call. The comment notes that _userList is set before the company query, so CheckTempData can start while _khdaList is still null. The Thread.Sleep(500) loop in the check is probably what waits for it. If the company query throws, _khdaList stays null, that wait never finishes, and the exception goes nowhere useful.

I want to wrap both calls in a try/catch. In the catch I log through CommonFunctions.WriteExceptionLog and append a message to _tempErroText. I set _userList to an empty list only if it is still null, because GetUserList may have succeeded before the failure. I always set _khdaList to an empty list, which ends the wait. An empty list on its own is misleading, though. The existing comment says that with no stored companies every row falls through the left outer join as new, so after a failed query the check would go on to add every row. For that reason, once the wait ends, CheckTempData returns early when _tempErroText is not empty. I still need to check whether _tempErroText is filled or cleared elsewhere before this point, because any earlier text would also stop the check. I also need to confirm that whatever reads _tempErroText after CheckTempData actually shows it to the user.

The copy loop has its own bug. copySucceeded starts as false and is overwritten on each pass through listAdd, so only the last CopyDLDBFile result counts. I will start it at true and AND each result into it, so one failure makes it false. Every copy is still attempted rather than stopping at the first failure, which keeps the current behaviour of trying all of them. Starting at true also means an empty listAdd counts as success, which seems right, but that branch is probably only reached when there are rows to add.

Tests should cover these cases. If SDQueryKhdaInfo throws, the check must return without hanging, leave an error in _tempErroText, and not classify rows as new. If GetUserList throws, both lists must end up non-null. A copy sequence where only an early file fails must still take the failure path.